The challenge level selection screen counts saved villagers with its own copy of the tally, separate from the game manager's count. Two copies can drift apart and unlock challenge levels wrongly. Unlocking should follow the single authoritative count of villagers saved across the adventure levels.

Right now ChallangeLevelSelectionButtonInstantiater.Awake calls its own private CountSavedVillagers. That method loops over worlds 1 to 3, levels 1 to 10 and villagers 0 to 2, and checks SaveData.GetBool on keys built as "Found_World" + w + "_Level_" + l + "_Villager_" + v. GameManager already has a SavedVillagerCount, and next to it a method that builds the same kind of "Found_..._Level_..._Villager_..." key from a level prefix name. So the key format and the bounds are hard-coded twice. If worlds, levels or the prefix naming ever change, the challenge screen would quietly count something different from the rest of the game.

I'll make GameManager.SavedVillagerCount public and static, call it from Awake, and delete the local helper. I'd rather do that than have the button code reach through the singleton instance, since the count should only need save data. Because of that, I have to check that SavedVillagerCount's body doesn't use instance state, and that it builds the same keys with the same ranges. Otherwise the unlock thresholds in the button loop will shift. A test should set a known set of found flags and check that the count, and so the set of enabled challenge buttons, matches what the old loop gave.